The space-scene tests do not cover two gameplay paths: the cloud ("oblaky") micro-event, where balls appear and pop when the player taps them, and an AI attack on the player's world. For the attack, a shield should absorb the first hit and the next hit should destroy the part. Regressions in either path currently go unnoticed, so we want tests that pin both behaviours down.

For the cloud event I mean to start from a returning player and call create_microEVENT("oblaky24_harder") on the game engine. One frame later, BallClickButton.oblak_count should read 24. I run a few seconds so the balls settle, then tap the one closest to the origin, which is probably on screen. The tap helper takes a lambda, so the target is looked up at the moment of the tap. After that tap the count should be 23. Picking a ball by position avoids depending on spawn order or names.

For the attack I seed player_world_0_index_1 with a part string and set player_shields_2 to 1, then call AI_ATTACK(1). The first call should use up the shield, leaving player_shields_2 at 0. The part string should stay non-empty. LAST_AI_THAT_ATTACKED_PLAYER should hold one of ALL.AI_ENEMY_NAMES. A second call has no shield to spend, so it should empty the slot. I still need to check whether the attack target is random, because that could make the test flaky. Checking the state after each call fixes the order: shield first, then the part.